The Write_Book picture tests repeat the same two steps every time they put a picture on a line. They queue answers to choose the file and press "Yes" in the preview, then click the line's add-image button. These steps appear in several tests, so the tests are noisy and easy to get out of order. The answers must be queued before the click. Separately, the "nothing is locked" checks use Assert.All with a lambda, which reads clumsily. I want these tests to read as plain intent, with the same behaviour and the same coverage.

Today each picture test that puts an image on a page writes out Answer(Choose(picture), Press("Yes")) and then calls PerformClick on one of editor.addImage1, addImage2 or addImage3. The order matters. The answers have to be registered before the click, because the click opens the file dialog and then the preview, and both block waiting for input. Copying this pair into five places invites a slip, such as swapping the lines or leaving out the "Yes". It also hides what the test is really doing, which is adding a picture to a given line.

The UI helper module already holds helpers like CreateBook and Write that wrap several steps of driving the UI into one verb. A sibling helper that takes the add-image button and the picture path fits that style. It keeps the ordering in one place. I pass the Button rather than a line number, so the helper does not need to know how the editor names its controls, and the call site still shows which line is meant. I keep the answer sequence exactly as it is, choose and then "Yes". That way the behaviour under test is the same, and every assertion after the call, such as the bi_pic_ name match, the file in the pictures folder and the lock pattern, should hold as before.

The first test also reaches the picture through a rejection path, with messages about the image being too wide and too large. That part uses different answers, so it stays written out. Only the plain accept case moves into the helper. The later tests are on page changes, the Change_Book dialog and saving. They only need a picture present as setup, so the helper is a good fit for them.

I also want to tidy the checks that no line is locked. Assert.All with Sub(isLocked) Assert.False(isLocked) says this indirectly. Assert.DoesNotContain(True, Locked(Enumerable.Range(1, 14))) says it directly: none of lines 1 through 14 are locked. One thing to check is that Locked returns something xUnit's DoesNotContain accepts for Boolean values. Since Assert.All already takes it as a sequence of Booleans, it probably does. The failure message will differ a little, since it reports the collection instead of the index. That is acceptable here.

Nothing in the application changes, so the tests pin down the same things as before. Adding a picture fills the line with a bi_pic_ name and writes a matching png. It locks the lines the picture covers. Removing it clears the line and the folder, and the lock state holds across page navigation and saving. After the change I need the whole WriteBookTests class to pass unchanged. That would show the refactor kept the order of answers and clicks.